The ColorItem comparer returns -1 whenever either argument is null or lacks a color, even when both are null or both lack a color. That is an inconsistent ordering, and sorting can misbehave or throw. Nulls and colorless items should consistently sort first, and pairs of them should compare as equal.

Right now Compare returns -1 as soon as a or b is null, and again when either ColorItem's Color has no value. So Compare(x, y) and Compare(y, x) can both be -1, and Compare(x, x) is -1 for a null or colorless x. That breaks antisymmetry and reflexivity. Sort routines that rely on a consistent comparer can then produce arbitrary orders or fail outright, which is probably what users see with lists that contain missing colors.

I keep both early-exit guards and make their results symmetric. Each side maps to 0 if it is null (or colorless) and 1 otherwise, and the result is a's value minus b's. Two nulls compare equal, and a null compares below any non-null. Colorless items follow the same rule. The hue, saturation and brightness comparison below is untouched. Tests should check that swapping the arguments negates the result for null and colorless cases, that identical missing cases return 0, and that sorting a mixed list puts nulls and colorless items first.